When an opening of type "Ruime sparing" is recorded, its height and width must be entered and saved with the item. The edit tests do not cover this. They only pick "Kernboring", or change the object and the type of penetration. They never fill in "Sparing hoogte" or "Sparing breedte", so nothing shows that these dimensions reach the saved item. This should hold in both the current sparing form and the older "Doorvoer instellen" form. Without it, measurements taken on site could be lost without anyone noticing.

The first edit test fills the sparing form field by field and sets "Soort sparing" to "Kernboring". After saving, it compares an eight-field tuple of the stored doorvoer with the chosen values. A second assertion covers material, diameter, count and remarks. The test for the older EditDoorvoerV1 page on project 102 works differently. It switches "Object" to "Vloer", takes the first item offered for "Soort doorvoer", changes the location, and its tuple assertion covers only WandVloer and Locatie. So neither test ever reaches the size fields of a wide opening, and SparingHoogte and SparingBreedte go unchecked.

I want each form to choose "Ruime sparing" and then type a height and a width into the fields labelled "Sparing hoogte" and "Sparing breedte". The labels are what Screen.Type finds, so the forms need entries with exactly those names. That needs a look in both page layouts, including the V1 page, before I rely on it. A Kernboring is probably described by its diameter, and the dimension fields likely only matter, or only show, for a wide opening. That is why I switch the sparing type instead of typing dimensions next to a Kernboring.

In the first test I keep the eight-field tuple and update only the sparing type. The dimensions get their own assertion as the integer tuple (300, 250), which also confirms that the typed text is parsed into numbers. In the V1 test I replace the object and penetration-type edits rather than stacking the new edits on top. That keeps the test about one change plus the location. The assertion becomes "Ruime sparing", 400, 350 and "Meterkast links". It still checks that the item is marked Gewijzigd and that the location shows in the list. I choose values different from the first test (400 and 350) so a value left over from elsewhere cannot pass by accident.

Tests should pin down that both forms save the chosen type and both dimensions as numbers on the same record, and that saving still marks the item as changed. If either page binds the entries to the wrong property or drops them on save, the assertion on SparingHoogte and SparingBreedte should be the one that fails.